The counter-command classes under GALMEZA.Counter still refer to the result-state and log-level members by their old spellings: StatesResult.Result_Ok, StatesResult.Error_Value and LogLevel.ERROR. Those enumerations now spell their members differently, so these references no longer line up with the shared definitions. Every Computing() method needs to compile against the current enum names and keep the same parsing and error logging.

Right now Indication.Computing() builds an ItemIndication, parses the reply only when Result equals StatesResult.Result_Ok, and on any exception logs "Indication::Computing() error: " with LogLevel.ERROR. The same pattern appears across the sibling commands: Indication2, Identity, Category, SoftVersion, Location, CalibrationClock, IndicationTime, PlantNamber, NewPassword, NewAddress and TimeCorrecture. The date/time reader also assigns StatesResult.Error_Value when a field fails its range check. The shared enums now use StatesResult.Правильный for the success state, StatesResult.Неправильный for the bad-value state and LogLevel.Error for errors. I am moving every reference to those names rather than adding aliases to the enums. Aliases would leave two spellings for one state, and the comparisons here are plain equality, so one canonical name is cleaner.

This is a rename only. The substring offsets, range bounds, message text and the EnableRead and EnableWrite guards stay as they are. The risk is low, because the compiler flags any leftover old name. The enum definitions need a look to confirm that Правильный and Неправильный map one-to-one onto the old meanings. A test should feed a well-formed reply and check that the parsed value appears. It should also feed a malformed date field and check that Result becomes Неправильный.